The run-away mini-game has three problems. A step reward of a type it does not recognise can break the reward setup. A correct quiz answer that arrives when the player is already in the "not my turn" state re-triggers the not-turn display. The end-of-game result popup and the return to login only happen on some paths. Every game should end cleanly.

When the step rewards are built, the switch on the reward type only handles known names such as "Vitamin". For any other name, tempBonusPrefab is never set in that iteration. The code then goes on to SetParent and to write ValueText on whatever that variable holds, which is probably null or the previous prefab. I will skip unknown types so the rest of the loop is untouched. In the quiz response handler, a 200 for the current user always sets isNotTurnShow and assigns RUNNOTTURN. If we are already in that state, this probably replays the not-turn presentation. I will only make that transition when the state differs, but the quiz panel must still close either way.

In the result callback, stopping audio, starting ShowResultPopup, StartMoveToLoginScene and setting isResultLoad sit inside an inner block. When that block doesn't run, the game never finishes. I will move them to the end of the outer branch so they always run once results arrive. A test should cover four things: an unknown reward type produces no prefab, a repeated quiz success doesn't reset isNotTurnShow, the panel still closes, and every result path sets isResultLoad and shows the popup.